The power-up buttons misbehave in two ways. Pressing a slot that is not ready, or one with an unknown power-up id, still starts the cooldown animation with a zero cooldown, which divides by zero. After a reset, both slots are ready again but their icons can still look switched off. Nothing should animate when nothing was cast, and a reset should leave both icons looking ready.

After the switch on the power-up id, `cd` is set only when something is actually cast. If the slot is not ready or the id is unknown, it stays 0. The code still starts `AnimateFreezeCooldown` or the homing-missile animation with that value, and the fill rate then divides by zero, as the existing comment says. I could guard inside each coroutine instead. But that would still start an animation, and probably still flip the icon's visual state, for a cast that never happened. Returning right away when `cd == 0` is simpler and fixes both animations at once. If a power-up were ever set up with a real cooldown of 0, it would now skip the animation too, which seems harmless.

The reset routine already puts the cooldown fill back to 1 and sets `freeze_ready` and `homingMissile_ready`. It does not restore the visuals. For `freezeUI` and `homingMissileUI`, I need to swap "Off" for "On" in the sprite name, turn on `Upgrades_On_Selected` and turn off `Upgrades_Off_Selected`. If the sprite already says "On", the `Replace` call changes nothing. A test should check that pressing a slot that is not ready starts no coroutine, and that a reset during a cooldown leaves both icons with "On" sprites and the correct highlight active.